Selecting a row in this list shows no highlight. The cell should turn green when an item is selected, and so should frame1 to frame4 inside it, because those frames paint their own backgrounds from converters and would otherwise hide the cell's green. When the item is deselected, the cell should go back to transparent and the four frames should show their converter colours again. At the moment users cannot tell which row is selected.

Right now the CommonStates group, with its Selected and Normal states, is attached to `cell`. The Selected setter that colours the cell has no TargetName, so it applies to whatever element owns the group. The same goes for the Normal setter that resets the background to transparent. The trouble is that the Selected and Normal state changes are probably applied to the root of the item layout, which is `rootGrid`, and not to the inner `cell`. If so, the states defined on `cell` never take effect, and neither the cell nor frame1 to frame4 change colour.

I could restructure the template so that `cell` becomes the root, or drive GoToState by hand from a selection handler. Both are more invasive than needed. Instead I will register the group on `rootGrid` with VisualStateManager.GetVisualStateGroups(rootGrid). Once the group lives there, an untargeted setter would paint the grid and not the cell, so the first Selected setter and the first Normal setter (setter5) both need TargetName set to "cell". The comments that describe them as untargeted also need updating. The targeted frame setters stay as they are. Normal still has no setters for frame1 to frame4, so removing the Selected setters should let their bound converter colours return.

One thing to confirm is that "cell" and the frame names can be found by name lookup starting from `rootGrid`. A test should select an item and check that the cell and all four frames turn green. It should then deselect the item and check that the cell is transparent and the frames show their converter colours. It should also confirm that the grid's own background is unchanged in both states.